Some local names in the ULS realtime log code give readers the wrong idea. A local `Uri` is named `m_uri` as if it were a field. The `Prepare` override's flag is called `noUi` but is passed straight on to the base method. And `rtXmlFilename` in the tailing loop suggests an XML file when it really holds the name of whichever log file is currently open. These should be renamed to say what they mean. Behaviour must not change.

The title-building block declares `Uri m_uri` just before a try. It is a local, but the `m_` prefix is this class's convention for fields (`m_setup`). A reader can easily assume it is shared state. I will rename it to plain `uri`. Its uses, the `IsUnc` check and the `Host` lookup, move with it, so the title text comes out the same.

`Prepare(IWin32Window win, bool noUi)` only forwards to `base.Prepare`. The name `noUi` suggests true means suppress the UI. I am probably renaming it `showUi` to match what the parameter actually carries. Before relying on that, I still need to check the base class's parameter name and how callers use it. The call is positional, so renaming the parameter cannot change what gets passed. Named-argument callers would break at compile time, so I should search for `noUi:`.

In the tailing loop, `rtXmlFilename` holds a copy of `filename` made when the file is opened. The inner `while (!fExit && filename == ...)` compares the live `filename` against that copy to notice a newer file and reopen. "rtXml" has nothing to do with that job. `openFilename` describes the role: the name of the file currently open. The copy and the comparison stay exactly as they are.

No logic changes, so no new tests are needed. A build plus the existing behaviour around file rollover and the window title should be enough to confirm it.